Reading a missing value through the repository, such as a column that does not exist for a row, returns an empty record. Calling GetFloat, GetInt or GetBool on it fails when it should fall back to the caller's default, and the failure message cannot be built either.

Right now the typed getters on the record pass Values[0] straight to TryParse. When Read misses, the repository hands back DataRecord.Empty, whose Values has no entries, so indexing element zero throws before TryParse can refuse and apply the default. Even with that guarded, the error path logs with ToString(), and ToString uses Aggregate over Values, which throws on an empty sequence. Both need fixing. I pass null to TryParse when Count is zero, since TryParse already treats null as a failed parse and the existing default-plus-log branch then runs unchanged. For ToString I use string.Join with "; ", which yields an empty string for no values and the same joined text otherwise.

In the repository test I check that a missing column read for Tsar/Speed returns 7f from GetFloat, 5 from GetInt and true from GetBool, all given as defaults.